The change notifications raised by SortedDictionaryEx name the wrong moment. The ChangeType values are Adding, Replacing, Removing and Clearing, which read as if the collection were about to change. For Add, the indexer and Clear, however, the notification comes after the work is done. Subscribers reading these names can wrongly assume they see the old state or can still step in. The kinds should read in the past tense (Added, Replaced, Removed, Cleared) so the names match when the events fire. Subscriber code and the comments that mention these kinds should use the same names.

In SortedDictionaryEx, Add works out a ChangeType, calls base.Add and only then raises changed. The indexer setter assigns base[key] first and then reports Replacing, with the old value, or Adding. Clear calls base.Clear before raising Clearing with NULL_KEY and NULL_VALUE. The two removal paths raise Removing with the removed item and NULL_VALUE. In every case I can check, the dictionary already holds its new state when a handler runs. The progressive names suggest the opposite, a "before" hook. That is the whole problem: the names don't match when the events fire.

I could instead move the notifications ahead of the base calls so the current names become true. That would change behaviour for every subscriber, which probably expects to query the dictionary and find the new contents. It would also force awkward handling when base.Add throws. I could also add past-tense members next to the old ones. That leaves two names for one meaning and no clear rule on which to raise. Renaming the members in place keeps the timing and the event arguments exactly as they are and fixes only the wording. So I rename Adding, Replacing, Removing and Clearing to Added, Replaced, Removed and Cleared everywhere this class raises them. I also update the comments: NULL_KEY's summary and the AddRange note should say Cleared and Replaced.

Some edge cases stay as they are. When Add is called with a key that already exists, changeType becomes Replaced, but base.Add throws ArgumentException before any event is raised, as the existing comment says. AddRange avoids that by sending existing keys through the indexer, so they are reported as Replaced. Clear still reports a single event carrying NULL_KEY rather than one per item. The generalChanged event is untouched.

Other code has to follow. The ChangeType enum itself is defined elsewhere and needs the same renames. Every handler that switches on or compares ChangeType needs updating too. Any other collection or class that raises these kinds probably needs the same treatment, and I still need to look for those. Because the enum names are part of the public surface, outside callers will break at compile time. That is the safe way for this rename to fail.

A test should pin down several things. Adding a new key through Add or the indexer raises Added, and the handler already sees the key present. Assigning to an existing key raises Replaced with the previous value as the old value. Removing raises Removed with the removed item. Clear raises Cleared with NULL_KEY on an already empty dictionary. AddRange that overlaps existing keys yields Replaced for those keys and Added for the rest. Add with a duplicate key throws and raises no event at all.